The truck fee list and single-record lookups take the client-supplied filter text and hand it to the data layer exactly as received. Nothing checks it first, so whatever the browser sends ends up in the query. The filter condition should be vetted with the project's existing checking rules before either lookup runs. Ordinary filters must keep returning the same results, and the paging, permission arguments and response format must stay as they are.

Both actions read the user id, user code and org code from cookies. They then pass the raw `condition` parameter straight into `ValreRelTruckDAL.GetTruckFeeList` and `ValreRelTruckDAL.GetTruckFee`. The list action pages the result with Skip/Take and serializes it. The single-record action checks for null. Nothing between the request and the DAL call looks at `condition`, so the data layer gets whatever string the client chose to send.

The project already has a shared condition checker, `SqlCondition` in `CalbeRo.MvcShipping.Helper`, exposing `Checked`. I'd rather wrap the argument at each call site with that than write filtering inside this controller or change the DAL signatures that other callers probably rely on. That keeps the rules in one place. I'll bring it in through a using alias, not a plain namespace import. That probably avoids a clash with a same-named type reachable through the TruckMng helper namespaces already imported, and it keeps the rest of that namespace out of scope.

Still to check: what `Checked` does with an empty or null condition, and what it does when it rejects input. It might throw, or it might return an empty string. If it throws, the actions may need to turn that into a proper JSON failure response. Other actions in this controller that accept `condition` probably deserve the same wrapping and need a look. Tests should pin down that a normal filter still returns the same rows and count. They should also cover what happens when an empty condition or an input the checker rejects reaches either action.